The comment above the Level map in MapRulesTests misdescribes the sentry prime's enclosure. It reads as if all four surrounding tiles are two steps high. It should say which tiles are level with the sentry and which one is raised, so test authors aren't misled.

The comment at the top of MapRulesTests describes the Level layout in prose. One sentence says the sentry prime at 16 2 is walled in by 17 2, 17 3, 16 4 and 16 3, "two steps high". Read plainly, that puts every one of those tiles at height two. My understanding of the map is different: 17 2, 17 3 and 16 4 sit level with the sentry, and only 16 3 rises two steps. Before I edit, I still need to confirm this against the map rows in the Level string.

The fix is to reword that one sentence so it separates the level tiles from the raised one. The map data and the tests stay as they are. This matters because someone writing a height or line-of-sight assertion against the sentry would trust the comment over the raw grid. Since no behaviour changes, no new test is needed. I should still check that existing assertions around 16 3 agree with the corrected wording.